The redeem manager builds and sends its request by hand. It keeps its own copies of game name, code, email and player state, and repeats the same submit routine that the special-offers and share-track managers also carry: create the request, add a fresh hash and the device identifier, add each non-null field, then submit. Three copies of that routine can drift apart. I want all three managers to share one way of sending their fields. What each manager sends must not change: the hash, then the identifier, then its own fields in the order it supplies them, with null values left out.

Today RedeemManager stores four private strings. In CreateSubmit, if _submit is null, it creates a WWWManager for _url, adds the MD5 of GetRandomCoseno as the hash, adds deviceUniqueIdentifier, then adds game name, code, email and player state, each only if non-null. It then stamps _startTime and submits. CleanFields nulls all four strings. SpecialOffersManager does the same with platform, version and store. ShareTrackManager already has an ordered list of key/value pairs with a private AddField. That list is the general form, so I'll move it into ServerManager. The base gets a protected AddField and a SubmitFields that holds the shared body. The base reset method, which already clears _json, _message and _startTime before it calls CleanFields, will clear the list too. Each CreateSubmit then shrinks to calling SubmitFields.

I prefer the ordered list over per-manager fields because order is set by the call sequence, and null skipping then lives in one place. For redeem, AddField runs in the same order the old code posted: game, code, email, player state. Redeem-done posts code and email. ShareTrackManager's private AddField has to go, or it would hide the base one, and its System.Collections.Generic import is no longer needed. RedeemManager's CleanFields keeps only the _sendingRequest reset.

One behaviour shifts. Assigning a field used to overwrite any stale value. The list appends, so if the reset isn't run between requests, a field would be sent twice. I still need to check that StartRequest or the completion path always goes through that reset. Tests should pin down three things. A redeem request posts hash, identifier, game, code, email and player state in that order. A null email is simply left out. A redeem-done request that follows a redeem carries only code and email, with nothing left over.